The validator that runs a list of regex patterns and then checks characters from notConsecutiveChars only rejects a value made of one single character from that list. A longer value such as two of those characters side by side passes, even though the validator's name says consecutive characters are not allowed. It should also reject any value where two adjacent characters both come from the list. It also currently breaks when the message template has fewer '|'-separated messages than there are patterns. That case should fall back to a message instead of failing.

Right now Validate runs each pattern and, on the first failure, adds a result using messages[i], which is the template split on '|'. After every pattern has matched, it only checks a value of length 1 and reports errorMessageAnnexe6EtendueConsecutif when that single character appears in notConsecutiveChars. The comment says so directly: a longer value is not checked against the list. So "--" or any pair of forbidden characters gets through. Separately, messages[i] is indexed without a bound check, so a template with too few segments throws instead of reporting.

For the consecutive check I'll add an else branch for values longer than one character. It walks i from 1 to the end and tests whether both stringToValidate[i-1] and stringToValidate[i] are in notConsecutiveChars, using IndexOf on the list. On the first such pair it adds one result with the same errorMessageAnnexe6EtendueConsecutif and returns, so a run of several forbidden characters gives one error, not many. I'm keeping the length-1 branch as it is, rather than folding it in, because a lone forbidden character is a distinct rule and must still fail. For messages I'll fall back to the last segment when i is past the end. That seems kinder than failing on a short template, and it keeps templates that already have one message per pattern working unchanged. The class summary and the two comments need updating to match.

Tests should cover these cases. A single forbidden character still fails. Two adjacent forbidden characters fail, at the start, in the middle and at the end. Forbidden characters separated by an allowed one pass. A run of three forbidden characters yields exactly one result. A failing pattern beyond the template's message count reports the last message. An empty value still returns early.